The chat event that a virtual world room receives exposes the message, its language and the original text. It does not expose who the message is addressed to, so client code cannot tell whispers or directed messages from public chat. Callers need the recipient list, and an empty list when there are none.

VWChatEvent reads its string fields by vtable offset, ending with OriginalMessage at offset 20. The recipients field in the schema follows it at slot 9, which is offset 22. Nothing reads that field today, so any recipients sent by the server are silently dropped. I'll add a Recipients accessor that reads the vector of user tables at offset 22. It indirects each 4-byte element into an fbs.user.User and returns an array.

When the field is absent, the offset is 0. In that case the accessor should return an empty array rather than null, so callers can iterate without a null check. I'm choosing an array to match "empty for none". The sibling accessors in other events, such as ClientBundles, return Lists. Either works, but an array of struct wrappers is simple here. A test should check two things with a built buffer. One with two recipients should yield both users in order. One with no vector should yield a zero-length array.